After a plane picks up an item, the item keeps shrinking toward that plane for a short while. During that shrink another plane touching it still gets the item's effect. A newly spawned item can also take over the still-shrinking object and get pulled toward the plane. A collected item should give nothing more, and new items should appear where they are created.

When an item is collected, ItemManager removes it from m_dicAllItem and has its ItemBehaviour play the shrink toward the plane. The behaviour still points at the item, though, so a touch during the shrink probably applies the effect again. The bottom-edge check in the update also still fires and hides the object early. The behaviour also goes straight into the cache list, and the create path takes m_linkedListCachedItemBehaviour.First whenever the list is non-empty. So a new item can take over an object that is still mid-shrink. It then gets pulled along to the plane and hidden. The star manager has the same pattern.

My fix is to clear itemBehaviour.Item at collection time, so the touch and bottom-edge paths see no item. The bottom-edge check needs a null guard. Reuse should take the head of the list only when its GameObjectCached is no longer activeSelf. Otherwise it makes a new instance instead of waiting or searching the list. Because the list is oldest-first, checking the head is probably enough. I also need the matching star guard, in ProcessPlaneStar via m_setAllStar and in star reuse. Tests should show that an enemy touching a shrinking item or star gains nothing, and that an item created meanwhile stays at its spawn position with a live Item.